The generated C# for the `SystemProperties` protobuf message and its nested `Builder` does not compile. Their method bodies use state that is never declared: the shared default instance, the parser, presence bits, the memoized initialization flag and every backing field for the message's properties. On top of that, the `Serializable` attribute is written in a form the compiler rejects, and several overrides do not match the accessibility of the base members. I want the class and its builder to build cleanly and behave like a normal protobuf message, because anything that sends or receives RocketMQ messages depends on it.

Today the bodies of `SystemProperties` and `SystemProperties.Builder` are written as if their state exists, but neither type declares it. The message refers to `DEFAULT_INSTANCE`, `PARSER`, `bitField0_` and `memoizedIsInitialized`. It also uses backing fields such as `bornHost_`, `keys_`, `queueOffset_`, `deadLetterQueue_` and `traceContext_`. The builder uses the same value fields, plus `SingleFieldBuilderV3` slots for each nested message field: `bodyDigestBuilder_`, `bornTimestampBuilder_`, `storeTimestampBuilder_`, `deliveryTimestampBuilder_`, `invisibleDurationBuilder_`, `orphanedTransactionRecoveryDurationBuilder_` and `deadLetterQueueBuilder_`. The type has nothing to bind these names to, so compilation fails long before behaviour matters. The sibling messages `CustomizedBackoff`, `MessageQueue` and `DeadLetterQueue` have the same gap, and I'm closing it in the same way there.

The declarations have to match what the bodies assume. String properties are typed `object` and start as `""`, because the accessors switch between a Java string and a `ByteString`. `keys_` starts as `LazyStringArrayList.EMPTY`. `memoizedIsInitialized` starts at `unchecked((byte)(-1))`, meaning "not yet computed". The nested message fields stay null until they are set, which is the default for a reference field. `DEFAULT_INSTANCE` and `PARSER` are internal statics, probably assigned in a static constructor elsewhere in the partial class. That constructor needs a look to confirm the default instance is created before the parser. On the message I also add public field-number constants for store host (10) through dead letter queue (20). Any other field-number constants the class refers to need checking. They are probably declared elsewhere, and they must not end up declared twice.

The attribute `[global::System.@Serializable]` is a subtle problem. The `@` makes the name verbatim, so C# does not try the `Attribute` suffix. It then looks for a type literally named `System.Serializable`, and no such type exists. Dropping the `@` lets the name resolve to `SerializableAttribute` as usual. I keep the attribute itself, because the sibling classes also carry `[Serializable]`.

The overrides of `newBuilderForType`, `newInstance` and `internalGetFieldAccessorTable` are declared `protected override`. C# requires an override to repeat the base member's declared accessibility. The matching base declarations in `GeneratedMessageV3` and its `Builder` are probably `protected internal`, so each override is rejected. I change them to `protected internal override`, in the message and, for `internalGetFieldAccessorTable`, in the builder as well. The other option is to keep `protected` and loosen something on the base side, but that code isn't ours to change, and the sibling files settle on `protected internal`. That only works if the base really is visible as `protected internal` from this assembly, which is worth confirming.

A few edge cases matter. The builder's `keys_` also starts as the shared immutable empty list. Its mutators therefore have to copy it into a mutable list first, probably under a bit in `bitField0_`, before appending. `queueOffset_` is a `long` while `queueId_` and `deliveryAttempt_` are `int`, and these types have to agree with how the parse path and the writers use them. The parse path is the constructor that reads tag and value pairs. The builder keeps both a plain value and a `SingleFieldBuilderV3` for each nested message field. The bodies pick whichever is non-null, so neither may get an initializer that would hide the other.

Tests should first pin down that the assembly compiles. After that, they should check that an empty `SystemProperties` serializes to zero bytes and that `getDefaultInstance` returns a single shared object. A message with every field set should round-trip through `toByteArray` and `parseFrom` unchanged, including repeated keys and each nested timestamp, duration, digest and dead letter queue. `toBuilder` on the default instance should return an empty builder. The field-number constants should also match the numbers in the message descriptor.